The MainWindow code-behind has needless noise. The constructor casts `this` to object before wrapping it in a WeakReference. GetClientesQuery copies the Clientes query into a local variable only to return it. Tidy both so the code reads plainly, with no change in behaviour.

In the constructor, under a lock on __ENCList, the window registers itself by adding a new WeakReference built from `(object)this`. The WeakReference constructor takes an object parameter, so the cast does nothing and `this` converts implicitly. The nearby comment says the weak reference lets each window be collected while it stays in the list. Dropping the cast changes none of that: the lock, the add and the InitializeComponent call after it all stay the same.

GetClientesQuery reads CadastroEntities.Clientes into a local typed ObjectQuery<Clientes> and then returns that local. Returning the property directly gives the same value and the same type, and the method signature stays as it is. Callers such as Window_Loaded should see no difference. No new tests are needed. It is enough that the project still builds and that the window still loads its client list.